Clicking the previous/next arrows for the lobby game mode applies the new mode and sends it to the network right away, yet it is gated only by the lighter server check. These clicks should pass the same full check as a committed edit, matching the other lobby arrow selectors.

Today OnValueChanged_PREVIOUS_game_mode and OnValueChanged_NEXT_game_mode return early unless Get_is_OnValueChanged_available() holds. Otherwise they step the selected index with wrap-around: back from 0 goes to the last Enum_GameMode entry, and forward past the last goes to 0. Arrow clicks have no separate commit step, so the handler both changes the value and, probably, pushes it out in one go. It should therefore be gated like a commit, by Get_is_OnEndEdit_available(), which performs the full check rather than only the server one. I could instead widen Get_is_OnValueChanged_available() itself. But that helper is probably also used by live value changes in fields that do have a later commit step, where the lighter check is intended, so I swap the gate at these call sites only.

The wrap-around logic stays as it is. The same swap is already made for the ship's radar_mode arrows and for the server's visibility and who-can-join arrows, so all lobby arrows behave the same. A test should confirm two things. When the full check fails, pressing either arrow leaves the selection unchanged and sends nothing. When it passes, the wrap from 0 to the last mode and from the last mode back to 0 still works.